The message list leaves out messages sent later on the last day of the chosen range. Anything dated after midnight on the end day is missing. Users expect the whole end day to be included, so today's messages show up when the range ends today.

Retrieve formats both bounds with .Date before building the t_Message query. A range ending on a given day therefore becomes F_Date <= that day at 00:00:00, and nearly every message from that day fails the test. The shop filter, where an empty {2} returns every shop, is unrelated and stays as it is. The cause is only the truncation of ldtEnd. The start bound should stay cut to midnight, because that already covers the whole first day.

The simplest fix is to pass ldtEnd with its time instead of ldtEnd.Date. Callers probably already supply an end time of 23:59:59, and I want to confirm that before relying on it. The alternative is rewriting the query as F_Date < the day after the end date. That would also catch times after 23:59:59, but it is a bigger change, and I still need to check whether stored F_Date values carry fractions of a second. Formatting still uses ToString() in the current culture, as before. I'll update the comment above the query. A test should check that a message timed in the afternoon of the end day appears, that one from the next day does not, and that an early-morning message on the start day is still listed.